On phones set to a locale that writes decimals with a comma (German, for example), level path files and point files load wrong. Ring nodes, rings, plane spawn points and goal points come out misplaced, or the file fails to load. These files always write their numbers with a dot, so they should load identically in every locale.

RingController's node, ring-position and ring-rotation loops each split a "(x,y,z)" line on commas and call float.Parse with no culture. The existing comment already warns that float.Parse uses the current culture. Under de-DE the dot is the group separator, so "1.5" either becomes 15 or throws. SceneLoader's plane spawn and RandomPointSpawner's goal points parse coordinates the same way and need the same fix.

I could swap the current culture for the whole app, but that is global and would affect UI formatting. Passing CultureInfo.InvariantCulture to each float.Parse is local and matches how the files are written. The comma split for the vector components is unaffected.

The test should load once under the normal culture and keep nodePos[1]. It then switches CurrentCulture to de-DE, calls GetNodesAndRingInfo again and checks that the value is equal. The culture must be restored in a finally block so other tests are not disturbed.